The boot strapper forwards the wrong arguments to the app it launches. It drops only the first raw argument, so when an option comes before the app path (for example "-toolsconfig app.exe"), the child gets the app path and the option is never passed. The child should get only the arguments that follow the app path, and the boot strapper's own options should stay with it.

At present processedArgs is args.Skip(1). That assumes the app path is always args[0]. The existing comment already says this breaks when options come first: the app path is forwarded to the child and the option is not. appLocation is already known at this point. So the clean fix is to find where it sits in args and forward everything after that position. I prefer this to skipping a fixed count or filtering out known options by name, because it does not depend on how many of our own options there are or what they look like.

One edge case is a missing match. If appLocation is not in args exactly, for instance because it was normalised, Array.IndexOf returns -1, the skip becomes 0, and every argument is forwarded. I need to check how appLocation is derived. Once this is in place, the CommandLine using looks unneeded, and I should check that nothing else in the file uses it. Tests should cover the app path first, the app path after an option, and trailing child arguments that must keep their order.